In the structural tab, using the "check all" toggle on the built-up or hot-rolled list sets each item's checkbox, but whatever depends on the checked items does not refresh. It only refreshes when items are ticked one by one. Also, when no pieces are supplied for a list, its backing list stays unset. Bulk checking should behave like checking items individually.

BuiltUpCheckedCommandMethod and RolledCheckedCommandMethod loop over their lists and set IsChecked on each item. Nothing else follows, so the work that the per-item commands BuiltUpItemsCheckCommandMethod and RolledItemsCheckCommandMethod do after a single toggle never runs. That work probably recomputes the selection or some derived state. The simplest fix is to call each per-item method with null at the end of the matching bulk method. This reuses the existing logic rather than copying it into the bulk path. It assumes those methods ignore their argument, or accept null, which I still need to confirm.

That shared logic probably walks _getListOfFabricatedBuiltUp and _getListOfFabricatedRolledList. In the constructor, when piecesBuiltUp or piecesRolledUp is null, those fields never get assigned. So I initialise each one to an empty list in that case, which avoids a null dereference. A test should cover two things: check-all then uncheck-all refreshes the dependent state, and a null input list does not throw.